In the bull run stage (scene 4) the main camera pans after the runner, clamped between limits of -10 and 10, and it should not. The camera should stay where the scene places it. The follow-camera behaviour itself still needs test coverage that does not depend on that scene.

Right now the scene builder for the bull run adds a FollowCam to the main camera, next to CamShake. It sets camLimitLeft to -10 and camLimitRight to 10, and later points follow.target at the runner. The effects test leans on this. It loads scene 4, moves the Runner to x=25, steps once, and asserts the camera moved right but stayed at or below 10. The fix is to stop attaching FollowCam in that scene, both where it is created and where its target is set. Once that is gone, the first half of that combined test fails. So I'll drop that half, keep the rhythm-flash half (BlueRay in scene 5), and rename the test to match what is left.

I don't want FollowCam left untested, so I'd add a standalone test that builds one directly with the same -10/10 limits and a plain target. It should pin down three things. First, the camera sits exactly at the right limit when the target is far past it. Second, after a short run it is partway toward a target inside the limits, and it settles on that target given time. Third, it holds at the left limit. I still need to check that Mission_4 and CamShake don't depend on a FollowCam being present on the camera.